The race popup has two problems when the same instance is reused. First, once the best-time block is hidden for a race with no recorded best time, it stays hidden on later shows, even for races that do have a best time. Second, opening the popup when none of the player's owned cars are eligible for the race reads a car that does not exist. The popup should show the best time whenever one exists and should open cleanly when no car qualifies.

In the best-time section, the `else` branch sets `_bestTimeBg`, `_bestTimeTitle` and `_bestTimeLabel` to invisible, but the branch where `raceProg.bestTime > 0` never makes them visible again. Its own comment admits the block stays hidden for the life of the popup instance. So a popup first shown for a race with no best time hides the block for good. I could reset visibility somewhere central before each show. Setting all three to visible at the top of the positive branch is simpler, though, and keeps the two branches symmetric, so I'll do that. I'll also reword the comment in the `else` branch so it no longer claims the block stays hidden.

In the car-details setup, `cars` is the eligible owned cars filtered by `IsValidForCar` and ordered by power rating. The code then reads `cars[0]` with no count check. If no owned car qualifies for this race, campaign and progress, that index goes out of range. I'll return early when `cars.Count == 0`, but first set `_window.Visible = true` so the popup still appears instead of the method dying partway. Probably the car-details panel should just stay unfilled in that case. I still need to check whether anything after this point must run even when there are no cars. Tests should cover three things: a no-best-time race followed by a race with a best time on the same instance shows the block; the reverse order hides it; and a race with zero eligible cars opens without an exception and with the window visible.